Many test classes work out the game's Resources folder the same way: each climbs a fixed number of folders up from its own source file path. That repetition breaks whenever a test file moves or lands at a different depth. I want one shared way for tests to find the folder.

Right now the AppContainer constructor sets Resources.RootFolder by taking its own source directory from a private ThisFolder helper that uses CallerFilePath. It then climbs three levels and appends "001_TalvitecJas/Resources". The localization, analytics, settings, notifications and tutorial tests each carry their own copy of the helper. GuiManagerTests does it differently again, through RepositoryRoot(). The climb count is tied to where each file sits, so every copy is a small trap.

I'll add one internal static class in the test project's root namespace that works out the path once from its own file location. It lives higher in the tree, so it climbs two levels instead of three. AppContainer then assigns that shared value, and its private ThisFolder helper and the System.Runtime.CompilerServices import can go, along with the same leftovers in the other tests. CallerFilePath is fixed when the code compiles, so computing the path once in a static readonly field is fine. The check that matters is that AppContainer can still load "UI/UguiGameObjectReferences", and that the localization test still gets its English text.